Card sales run through the typeTerm 1 handler (SollaRen) never reach the cash register: CardTerm raises no ReceiveMessage event, so the register never learns whether the payment was approved or failed. Each transaction's result, including errors, should arrive exactly once.

Today the dispatcher creates the handler by reflection and looks up an OnMessageCallback field. If the field exists, it is wired before Execute, so messages raised during Execute reach ReceiveMessage. It then invokes Execute and throws away the return value. SollaRen has no such field and reports only by returning an Odgovor, so its result is dropped. One fix would be for the dispatcher to raise the event from the return value. But other handlers probably already report through the callback, and they could then be reported twice. I'd rather have SollaRen follow the callback convention: add the field and invoke it once, just before returning. Placing it after the try/catch means the "99" error path is reported too. Execute keeps returning the Odgovor so direct callers are unaffected.

In the dispatcher only the comments need adjusting. They should no longer point at a handler that reports only through its return value; they should say plainly that a handler without the callback runs but its result reaches no one. A test should drive Send2Pos with typeTerm 1 against a local test terminal. It should assert exactly one message with ErrNumber "00" and Amount 12345, then exactly one with "99" for a non-numeric crid.